Every time a user takes a photo, the capture dialog form stays undisposed after it closes. Forms shown modally are not cleaned up on their own, so their resources pile up. Each capture dialog should be released once its result has been read.

Here the click handler creates a Common.FrmTakePhoto and calls ShowDialog. On OK it sets picPhoto.ImageLocation from ImgPath, then calls Recognize, which reads from ImageLocation, so that order has to stay. The form is never disposed. A form shown with ShowDialog is hidden on close, not disposed, so its handles and anything it holds, probably including camera resources, wait for the finalizer. I will wrap the creation in a using block. It disposes the form whether the dialog is cancelled, Recognize throws into the surrounding catch, or the method returns normally. ImgPath is read before disposal, so it should still be valid.

The same open-and-forget pattern appears in several other handlers, including one that returns early on cancel and one that calls Upload. Each gets the same using treatment so they stay consistent. The early return inside a using still disposes. A test should check that the dialog is disposed after both OK and cancel, and that recognition still sees the new image path.